The window-style P/Invoke calls for GetWindowLong, SetWindowLong and SetLayeredWindowAttributes are declared incorrectly, so adjusting the window's style and layered transparency is unreliable and can corrupt the stack or pass garbage. They should match the native user32 signatures. Existing callers that work with long values must keep working unchanged.

Right now GetWindowLong and SetWindowLong are declared with CallingConvention.Cdecl and use the C# long type. The user32 functions are stdcall (Winapi). In C#, long is 64-bit, but the native LONG is 32-bit. With a 64-bit return and argument, the marshalled value for dwNewLong has the wrong width. Under the wrong convention on x86, the caller also cleans the stack when the callee already has. SetLayeredWindowAttributes is declared Cdecl too, with the same convention mismatch.

I'm switching all three to CallingConvention.Winapi. I'm moving the two style functions to private Int32 externs, bound through EntryPoint to GetWindowLong and SetWindowLong. Public wrappers keep the existing names and long signatures, so callers elsewhere probably need no edits. I could change the public signatures to Int32 directly, but every call site would then need checking. The setter narrows with unchecked((Int32)dwNewLong), so style masks with the high bit set truncate rather than throw. The getter returns Int32 widened to long, which sign-extends high-bit styles. Callers comparing against positive long constants still need a look. I'm not addressing GetWindowLongPtr for 64-bit processes. A test should set WS_EX_LAYERED through the wrapper and read back the same bits.